The base transaction can only send a plain mail, with a single recipient and a text body, from the configured sender. We need to send richer mails: several recipients, CC and BCC, an HTML body, and a chosen sender with a display name. They should go through the same pickup-folder delivery as today.

Today SendMail(to, subject, body) builds the MailMessage inline. It uses the MailFrom app setting, or "noreply@localhost" when that setting is missing. It then drops the message into the pickup folder taken from MailPickupFolder, or "App_Data/Mail" under the base directory, creating the folder first. Construction and delivery are fused, so a caller that needs To/CC/BCC lists, IsBodyHtml or a From with a display name has no way in. The only option would be to copy the folder and SmtpClient setup.

I'll split it. A protected SendMail(MailMessage) keeps the folder resolution, the Directory.CreateDirectory call and the pickup-directory SmtpClient. The string overload only builds the default message inside a using block and delegates to it. Existing callers, such as the password-reset mail, keep the same behaviour. The new email helper method builds its own message and calls the message overload. The message overload must not dispose the message, because the caller owns it. A test should check that both overloads write a file into the pickup folder, and that the plain overload still uses MailFrom or its fallback.